There are two copies of the yaw/pitch calculation: one in the Game object dump and one in the Play test base class. The test helper's pitch takes the arcsine of the forward vector's y without clamping, so floating-point drift just past ±1 can give NaN. The dump already clamps. I want a single shared facing calculation that both use, so that tests and the dump report the same angles.

Today the loop in Game that prints every active collider, camera, tire or clone computes its own forward vector with TransformDirection(Vector3.forward). It turns that into yaw with Atan2 of x over z and into pitch with Asin of y clamped to [-1, 1], both in degrees. Play.Facing(string name) does the same math but calls MathF.Asin(forward.y) with no clamp. For a transform pointing almost straight up or down, y can round to slightly above 1 in magnitude. That makes the test helper return NaN pitch while the dump prints a finite number. The real cause is the duplication, so the fix should remove it rather than just add a clamp to the second copy.

I'll add a public static Facing(Transform) on Game that returns a named (yaw, pitch) tuple. It uses the clamped form and carries the "degrees to the right of ahead and above level" doc comment. The dump then takes its yaw and pitch from it, and Play.Facing(string) becomes a one-line wrapper over Game.Facing(Find(name).transform). Taking a Transform rather than a name keeps Game free of the test-side Find lookup. The format string and output of the dump stay the same. Other callers of Play.Facing probably need no change, since its signature is kept, but that is worth a check. A test should cover a transform facing straight up, where pitch must be 90 and not NaN, and a plain rotated transform with known yaw.